Two updater tests in the TelriTia test suite each repeat the same two steps. They click the install button, then wait until the "install and relaunch" button becomes visible on the UI thread. Because the cross-thread wait is copied into both places, any change to the download flow has to be edited twice. The tests should state this step once, with a readable name, so future tests can reuse it.

Right now the test that checks the description labels and the test that goes on to click btn_InstallRelaunch both do the same thing. Each calls Click("btn_install"). Each then asserts on WaitFor over a Form.Invoke that reads Control<Button>("btn_InstallRelaunch").Visible through a Func<bool> cast. That cast-heavy lambda is hard to read inline, and having it twice invites drift. The first test also checks Tab and the downloaded msi in the temp folder. The second test only needs to reach the install page before relaunching.

I'll pull both steps into a private bool helper placed next to Check, named for what it verifies: the download reaches the install page. It returns the WaitFor result and leaves the assertion to the caller. That way each test still reports failure at its own Assert.True line, and a later test could expect the opposite outcome. I'm not folding the Tab or file-existence checks into the helper, because only one test makes them. Behaviour stays the same, so the existing tests are what pin this down. They should pass unchanged, and nothing outside this file needs editing.